Two problems in the hero detail page. First, the prison countdown timer keeps running after the page is closed and its label is destroyed, so it touches a dead object. It should stop once the page goes away. Second, opening an equipment picker from a fifth (left/right limit-gated) equipment slot doesn't make that slot current. Equip state updates and notifications then apply to whichever ordinary slot was clicked before. They should target the slot the player actually opened.

The prison countdown is a callback registered with TimerMgr.Instance.AddTimer. Each tick computes a fill from the remaining share of UIPrisonMsg.TotalTime and writes to the label `lbl`. Nothing in the callback checks whether the page still exists. So after the page closes and `lbl` is destroyed, the timer keeps firing against a destroyed Unity object. The callback already returns a bool, which is probably how it reports whether to keep running. So the least intrusive fix is to check `lbl == null` at the top, relying on Unity's overloaded null for destroyed objects, and return false to end the timer. The alternative is to track the timer handle and cancel it on close. That needs bookkeeping I'd rather avoid when the callback can detect the condition itself.

The equipment problem is in the click handlers. ClickEquip assigns CurrentEquip from the clicked EquipItem before raising RaiseHeroEquipPart. The two fifth-slot handlers first check DataMgr.Instance.EquipLeftLimit and EquipRightLimit, then raise the event and open HeroChangeEquip, but never set CurrentEquip. The existing comment even admits this. UpEquipState and NotifyHeroEquipShowFunc therefore act on a stale slot, or on null if no ordinary slot was clicked yet. I'll set CurrentEquip in both fifth-slot handlers after the limit check, so a rejected click leaves the previous selection alone, and update the comment.

A test should close the page mid-countdown and confirm the timer stops with no errors. It should also open a fifth slot after an ordinary slot and confirm equip changes land on the fifth slot, and that a limit-blocked click leaves CurrentEquip unchanged.